Merge runs produce wrong output in three ways. When a run makes a counting pre-pass over the folders, the export report picks up extra rows for that pass, and its per-folder count is not started afresh. A second run in the same session can keep writing to the duplicate report left over from the first run. And when merging into an existing data file rather than a new one or an Outlook profile, each source goes to its own destination instead of being appended to the chosen file. Each run's export and duplicate reports should be accurate, and merging into an existing file should add everything to that file.

Today `m_objReaderManager_eveFolderItemsCompletion` adds an export row every time a folder finishes reading. The counting pass that runs between `p_BeginCount` and `p_EndCount`, with the filter narrowed to one item type, reads the same folders again, so the handler fires a second time for each folder. That duplicates report rows and leaves `m_DemoCount` carrying over from the earlier read. I'll set a flag, `m_bDuplicatePrepass`, when the pass begins and clear it when it ends, next to the existing swap of `ObjChkItemType`. While the flag is set, the handler resets `m_DemoCount` and returns before it touches `ExportReport`. I'm not trying to pull the pass apart from the reader events. The flag is the smallest change and keeps the real read path as it is.

`DuplicateItemsReport` is probably created lazily and then kept. When `m_obj_report1` is replaced by a new `ReportGenerator` at the start of a run, a report left over from a previous run still points at the old generator. Clearing it right there gives one duplicate report per run, written through the new generator. I still need to confirm that whatever creates it lazily actually uses `m_obj_report1`.

The destination is always built as `m_destinationPath` plus the source's folder name, which is right for a new PST but wrong when `m_newpstcreate` and `m_MergeInOutlookProfile` are both false. In that case every source should go to the selected file. I'll pass that path without its extension, because the pst writer probably adds the extension itself. That still needs a check in `GetWriter`.

Tests should run a merge with duplicate rules and then check three things: each folder's export row appears exactly once, `Duplicate.csv` lists only that run's duplicates even after an earlier run, and merging into an existing file leaves every source's items in that one file.